The static helper that moves a player onto the account the server already holds for their sub-account is no longer wanted. It should go, so the server-query class stops offering this ghost-account move and has one less public entry point to keep working.

Today ResolveConflictWithGhostAccount takes the local id, the server id and the current friend code. It stores the local id in GhostedPixIdHandler.OldPixId and the server id in NewPixId, then calls serverqueries.ServerCallDoGhostAccount. Its comment says the user takes the new id only once the server agrees through AccountResolved. I plan to delete the method outright. I could mark it obsolete or keep it as a thin wrapper, but either would leave a second route into the ghost flow that nobody should call. AccountResolved stays as it is and still resets AccountConflict.AccountConflictStatus.GhostRetryCounter to 0.

Before deleting it I still need to search the project for callers, since any call site will break the build. I also need to check whether GhostedPixIdHandler.OldPixId, NewPixId and ServerCallDoGhostAccount are still set or used anywhere else. If not, they are probably dead and can go next. The main check is that everything compiles with no remaining references.